A host application can only run the Wincar client and pratica checks in-process today; there is no way to drive them through the registered COM object. Hosts need to create the driver by its ProgID, initialize it with folder, settings file and web service URL, and receive the check messages back as return values.

The existing driver tests exercise the checks and then read the log, where a message such as the missing phone contact for client 4 appears with a "[Warn] ->" prefix. A host process has no access to that log. It creates the component by name through CreateObject and talks to it through an interface. So the checks have to be reachable through IInit_driver: an Initialize taking the installation folder, the path to Archivi\Imposta.dat and the web service URL, plus CheckCliente and CheckPratica. Both checks should return the message text, without the log prefix, rather than only writing it to the log.

The interface also needs to be COM-visible and registered under the ProgID BRINENOR.DMS.WincarClient.Init_driver, and that still needs a look. A test should build an installation, create the object late-bound and cast it to the interface. It should then assert the exact client-4 message. For pratica 2 it should assert only the prefix, since the full list of omissions may be longer.